When a SICS scale reply has no unit after the weight, such as a value followed directly by "\r\n", GetGrossOrNet can pick up the trailing carriage return as part of the gross or net value. The value should end cleanly at the CR, so the weight parses correctly in every scale driver.

GetGrossOrNet first skips spaces starting at offset. It then copies characters into the result until it hits a space or until offset reaches n - 2. But n is the buffer length, not the reply length. So the n - 2 guard only protects against running off the buffer and says nothing about where the reply ends. For "S S     12.34 g\r\n" the space before the unit stops the copy. For a reply with no unit, nothing stops the copy at the carriage return, and CR probably ends up in the returned string, which then breaks number parsing.

The simplest fix is to also stop on CR in the loop condition. That keeps the rule of stopping at the first terminator character. It needs no knowledge of the reply length that the caller doesn't pass. offset is left on the CR, just as it is left on the space today.

The same routine exists in the other scale driver classes, so each needs the same condition and an updated doc comment. A test should pin down two things: the existing "12.34" result for the unit case, and a unit-less reply that returns the bare value and leaves offset on CR.